ScreenCaptureRect.Capture returns a texture whose size is the rect's world size (sizeDelta times lossyScale). On a world-space rect that comes out as only a few pixels. The texture should match the rect's size in screen pixels, so that captures like the saved bag picture have real resolution.

Right now Capture multiplies the RectTransform's sizeDelta by its lossyScale, takes the absolute value, rounds and clamps to at least 1x1. That number is in world units, not pixels. For a rect under a world-space or camera-scaled hierarchy, the lossyScale is small, so the texture ends up tiny and the screen read that follows would grab almost nothing. The missing factor is how many screen pixels one world unit covers. I can get that from Camera.main by projecting Vector3.zero and Vector3.right with WorldToScreenPoint and taking the difference in x. This probably assumes an unrotated camera and roughly uniform scaling, but it needs no canvas or scaler lookup.

If there is no main camera, I fall back to a factor of 1, which keeps today's result. Under a perspective camera the factor depends on depth, so measuring at the origin is an approximation. The existing Abs and the 1x1 clamp still cover the case where the factor comes out negative or zero. A test should check that under a known orthographic camera the texture matches the pixel size on screen, and that with no camera the size is unchanged from today.